The pager indicator's moving dot is off-centre whenever there is an even number of pages. With two pages it travels from one pitch left of centre to the centre instead of sitting symmetrically. The dot should line up with the page dots for any page count, odd or even.

`PositionToScreenPoint` maps a 0..1 position to an x offset: the dot pitch (`_movingDot.sizeDelta.x + dotsSpacing`) times `-_pageCount / 2 + position * (_pageCount - 1)`. The `-_pageCount / 2` term uses integer division. For odd counts it happens to equal -(n-1)/2; three pages gives -1 to 1. For even counts it is half a pitch too far left. Two pages span -1 to 0, and four span -2 to 1. The existing comment even admits this. The fix is to make the start offset `-(_pageCount - 1) / 2f`, which is exactly half the span for any count. I prefer that over special-casing even counts. Odd counts keep the same result, and a single page still returns `Vector3.zero` through the `_pageCount > 1` guard.

I also need to check wherever the static page dots are laid out. If they used the same integer-division centring, they need the same correction, or the moving dot will now miss them. A test should pin down the ends of the row: for two pages, positions 0 and 1 give -0.5 and 0.5 pitch; for four pages, -1.5 and 1.5; for three pages, still -1 and 1.